After Termo is disabled and enabled again, he no longer plays his running footsteps or his power-charge sound. A re-enabled hero should sound exactly like a freshly spawned one, as Neve, Nuvola and Pioggia already do, and Vento has the same problem.

Today `Awake` creates `audioCorsa` and `audioPotereCarica` through `AudioManager.Main.NewSound`. The teardown method, where `resetAllTrigger` is unsubscribed, destroys both `.source` components. `Awake` runs only once per object, so after a disable/enable cycle the fields point at destroyed sources and the run stays silent. The simplest fix is to create the sounds in the method that subscribes the handlers, probably `OnEnable`. That pairs each creation with the destroy in the teardown. I prefer this over no longer destroying the sources on disable, because then a disabled hero would keep live audio sources around.

While I'm in the teardown, I also clear `CR_MainAction` and `CR_MainActionStop`. These look like coroutine-running guards. Disabling the object probably halts any running coroutine before it can reset its flag, which would leave the main action blocked after re-enable. Vento has the identical pattern and needs the same edit. The existing `AHeroDisabledAndEnabledAgainStillSoundsHisRun` theory should gain cases for Termo, Vento and Fulmine.